Price calls on items don't line up with the Item price methods. The item hover tooltip asks for the average price by naming a sell-rate argument that GetBaseCost doesn't declare, so the build fails. Callers should be able to name that argument and leave out the common price arguments.

Today GetBaseCost takes a required bool called showSellPrice. It applies the sell multiplier only when onlySellsAtCost is false and that flag is set. GetCost requires both showSellPrice and checkWorldEvents. The enchantment hover calls GetBaseCost(useSellRate: false), which can't bind to this signature. I'll rename the parameter to useSellRate, since it decides whether the sell rate is applied, and give it a default of false. I'm not reverting the caller, because the new name says better what the flag does. GetCost keeps its parameter names but gets defaults of false and true. That makes a bare GetCost() a buy price with world events checked.

The same hover also passes isSelling and allowOverflow to GetCost, and those names don't exist. I'll switch that call to positional (false, true) rather than invent parameters. GetCost is virtual, so any overrides probably need a look: their defaults should match, because C# picks defaults from the static type. I also need to search for callers that still pass showSellPrice: by name to GetBaseCost. A test should check that GetBaseCost() equals GetBaseCost(false) and that GetCost() equals GetCost(false, true).